The On.MoreSlugcats hook events for Snow do not build cleanly against the HookEndpointManager our project references. Each add and remove accessor names its own delegate type as a generic argument on the Add and Remove calls. The IL.MoreSlugcats wrappers do the same on Modify and Unmodify. Mods subscribing to events like Snow's ctor, Update or DrawSprites need these wrappers to compile and to behave as before. Every hook event, across all the generated On and IL wrapper files, should compile against the referenced library. Hook registration and removal must keep targeting exactly the same game methods.

Right now every event on the Snow hook class has an add and a remove accessor. Each one resolves the target member by reflection on global::MoreSlugcats.Snow: GetConstructor taking a Room for ctor, and GetMethod with an exact parameter type list for AddToContainer, ApplyPalette, DrawSprites, InitiateSprites, Update and Destroy. It then hands that MethodBase and the subscriber's delegate to HookEndpointManager.Add<hook_X> or Remove<hook_X>. The explicit generic argument just repeats the event's own delegate type, which the compiler already knows from value.

That explicit type argument is the part tied to one specific shape of the HookEndpointManager API. It only binds if the library exposes generic Add and Remove overloads that take a type parameter. The manager version we build against probably offers a form that takes the MethodBase and a Delegate directly. I need to confirm that by checking the referenced assembly's signatures, not by assuming. If the generic overloads are missing there, every one of these accessors fails to bind, and so does the whole wrapper assembly.

The fix I want is to drop the type argument and pass value as it is. I prefer this to two alternatives the code suggests. Casting value to Delegate everywhere would be noisier. Adding a local generic shim would mean new surface area we'd have to keep in step with the library. Omitting the argument works under either API shape. If only a Delegate overload exists, value converts implicitly to it. If a generic overload still exists, the compiler infers the same hook_X type from value that we used to spell out. Either way the call resolves without depending on which overloads the library happens to ship.

The reflection lookups stay exactly as they are: the same binding flags covering public and non-public instance members, and the same type arrays. Add and remove therefore still resolve the same MethodBase for a given event. A few behaviours carry over and are worth keeping in mind. If the game changes a signature, GetConstructor or GetMethod returns null, and that null still reaches the manager. Remove still only undoes a hook when it receives the same delegate instance that was given to Add, as the comment on ctor says. The empty Type array on Update and Destroy still pins the parameterless overload. None of that changes, and I shouldn't treat any of it as part of this task.

This pattern isn't confined to Snow. The IL.MoreSlugcats wrappers for YeekGraphics and InspectorGraphics call Modify<On...hook_X> and Unmodify<On...hook_X> the same way. The On wrapper for ProjectionCircle calls Add<hook_ctor> and Remove<hook_ctor>, and more generated files follow the same template. They all need the same treatment in one pass. Otherwise the build still breaks on whichever file is left, or the files end up inconsistent. I'll search the project for any remaining explicit type arguments on Add, Remove, Modify and Unmodify so none are missed.

For verification, the first check is that the wrapper project compiles against the referenced MonoMod assembly with no explicit type arguments left. Behaviourally, a test should subscribe a handler to Snow.Update and Snow.ctor and confirm the handler runs when the game method runs. It should then unsubscribe the same delegate instance and confirm the original runs untouched. The same should go for an IL manipulator on YeekGraphics.Update via Modify and Unmodify. Those tests pin down that dropping the type argument changed nothing about which method is hooked or how removal pairs with addition.